The integrity-check code for Omega relators is hard to read. It leans on a set of short, cryptic type aliases such as ARX, ADC, ARO, ARORULE, AROMGROUP, gvar, AHLP and mbase. A reader has to keep going back to the top of the file to learn what each one means, and a couple of the aliases appear not to be used at all. One local variable is also named in a misleading way. I want the file to read plainly, with real type names, and with no change to what the checks do or report.

The file runs several integrity checks over Omega relators. Each one opens a data context, loads the relators (test-mode ones only when g_include_test_relator is set), walks their rules or monitoring groups, and appends IntegrityEntity records to the global list. At the top of the file sits a block of using aliases: ARX for the data context, ADC for the COPIA accessor, ARO, ARORULE and AROMGROUP for the table models, gvar and lvar for the program-level classes, AHLP for the Atlas extensions, mbase for MethodBase and equot for SecurityElement. None of these names means anything to a reader. lvar and equot look unused. I need to check the rest of the file for any use of them before I drop them.

The fix is mechanical. I replace every alias with the real type name. For the Omega models I import the PelvatraOmega_DATA and PelvatraOmega_DATA.Models namespaces, so that PelvatraOmega_DataContext, OmegaRelatorTable, OmegaRelatorRuleTable and OmegaRelatorMGroupTable resolve directly. PelvatraOmega_COPIA already resolves through the existing PelvatraOmega_DAL import. GlobalVariables sits in TorlaTix, the same namespace as this file, so it needs no import. I could keep aliases with longer, clearer names, but that still makes a reader look elsewhere to find the real type. Plain namespace imports are the more usual form, and the type names are not long enough to hurt.

Two of the removed aliases pointed into namespaces that this file may not import otherwise. MethodBase lives in System.Reflection, and PelvatraAtlasExtensions lives in PelreVel. I need to check whether the file already has using directives for both. If either is missing, I add it, or the catch blocks and the monitoring-group node lookup will fail to compile. Opening up whole namespaces can also cause ambiguity with the other imported data and DAL namespaces, such as PelvatraGSO_DATA and AAM_DAL. If any of them defines a type with the same short name as one I now rely on, the compiler will say so, and I would qualify that one use.

While doing this I also rename pklongest in the name-prefix check. The value is the prefix entry whose count equals the highest count in dist, so it is the most frequent prefix, not the longest. I rename it to mostFrequent. The surrounding comment already says that on a tie the first enumerated entry wins, and that behavior stays as it is. The variable is the only thing renamed.

Behavior should not change anywhere. The same queries, the same filter on testmode, the same severities, locations and log formats, and the same catch-and-log handling all stay. The catch blocks still log MethodBase.GetCurrentMethod().Name. The entity fields TestCase, TestGroup, Severity, Location and ObjectName are filled from the same sources. In the monitoring-group loop a local List named m sits next to lambdas that use m as a parameter. That naming is untouched, and I am not taking it on here.

The first check is that the project builds cleanly with no ambiguity errors. After that, the useful test runs the integrity checks against a known relator dataset, once before and once after, and compares the collected g_integrity_entities and the log output. They should be identical in count, order, severity and object names. A case with a tie in prefix frequency is worth including, to confirm that the renamed variable still picks the same entry.